Connecting to a unit with read-only access still leaves the upload menu items enabled. The toolbar upload button already requires a connection, a unit in Stop and read/write access. The Upload menu entries (the main one, current page and all pages) check only connection and Stop. A user who logged in read-only can therefore start an upload from the menu that the toolbar forbids. The menu entries should follow the same access rule as the toolbar button. A test should cover a read-only login and confirm that the connection is made and upload stays unavailable.

The state-refresh code enables UpLoad_TSB only when obj.statoConnessione is true, statoApparato is Stop and obj.accessoLetturaScrittura == true. The upload menu items are uploadToolStripMenuItem, uploadPaginaCorrenteToolStripMenuItem1 and uploadTutteLePagineToolStripMenuItem1. They skip the access test, and the comments even say so. This is the whole bug: one missing condition on three items. I append the same accessoLetturaScrittura == true check to each. The all-pages item keeps its existing TIPO_OPERAZIONE == SoloProgrammazione requirement. I also rewrite both comments so they say the menu items now check the same three conditions as the button. I keep the explicit == true form, matching the toolbar line.

For the test side, the existing internet scenario logs in through rispondiLogin. That helper fills Login_Password_TB and clicks Login_Ok_B, or Login_Annulla_B once the wrong attempts run out. I extend it so a null password means "press Login_SolaLettura_B". In collegaInternet, a null password should be treated like the good one and answered once, not four times, because no retry loop applies. The doc comment on rispondiLogin needs to mention the null case.

After the wrong-password attempt, the scenario connects again with a null password. It then prints statoConnessione together with the Enabled state of uploadPaginaCorrenteToolStripMenuItem1. The assertion expects "SOLA LETTURA True False": connected, but upload disabled. That pins the fix down. Read-only access must still connect, since the sola lettura button has to open a real session, and the menu upload must follow the access mode. I check only the current-page item. The other two items share the same condition, so probably one observation is enough, though asserting all three would be stricter.